The test helpers for the lobby, battle and deck are called through the odd names TlobbySupport, TbattleSupport and TdeckSupport. The leading "T" reads like a typo and makes the test code harder to read and search. They should be callable as LobbySupport, BattleSupport and DeckSupport across every test, with no change in behaviour.

This test builds its row dictionary for World.Start. The StringTable entry uses TlobbySupport.Strings to make a single string with id 3, "Card Battle". The other rows are literal Push entries. The "T" prefix on the helper classes is unclear. It doesn't match the other names in the tests, such as World, OtherPlayer and ViewTests. So I'm renaming the helpers themselves rather than adding aliases, which would leave two names for one thing. The files that define them also have to change; I still need to find them and rename the classes. Every caller has to be updated in the same change or the test project won't compile. That includes Strings, PlainGameRows, ServerMessages, Press, Rows, DeckCards, StartBattle and LoginWith.

Comments that mention the old names, like the one about TbattleSupport.StartBattle in the battle view cases, should be updated too, so a text search no longer turns them up. The rename doesn't change behaviour, so no new test is needed. It's enough that the existing tests compile and pass as before. I also want a search for "Tlobby", "Tbattle" and "Tdeck" to come back empty afterwards.